The sliding-wild test only checks that Lucky88's wild shows its multiple, through its label. For PotOfLuck and SuperFruit it checks nothing about the wild's multiple effect. A wrong graphic for the multiple could go unnoticed. Both machines should get a check that the correct multiple graphic appears when a wild pays.

Right now the test checks that the pay value equals the bet-scaled amount times the product of `pay.multipliers`. After that, only for code 14 (Lucky88), it waits for an active `SymbolEffectController_Lucky88` whose `MultiText` reads "x" plus the first multiplier. For the other codes this test covers, probably 15 and 17, it goes straight to the coin count. The wild effect is never checked. For these machines, the wild's win effect in the harness setup is a plain `SymbolEffectController`. It has an `EffectList` of Wild, WildX2 and WildX3 graphics, held hidden, and only the graphic for multiple k should come up.

I'll add an else branch that waits for an active `SymbolEffectController` whose `EffectList[pay.multipliers[0] - 1]` is activeSelf. This relies on the first multiplier being 1 to 3. Anything larger would index past the list and fail the test, which is an acceptable failure for now. I check `activeSelf` on the graphic because only that one entry gets switched on inside the effect object. The harness must also build these effects for "15" and "17". The dump should list which effect graphic is up, so a failing wait can be diagnosed.